Some names in the settings-tab builder say the wrong thing, and that makes the code harder to follow. The static that holds the game's tooltip field is named as though it held a prefab. In the dropdown sizing code, the row height and the box height sit in opaque short names. A custom row's box creation has a comment on its line that repeats the comment just above it. Rename these so each name says what it holds, and drop the duplicate comment. Behaviour must stay exactly the same. This matches the naming cleanup happening in the neighbouring files.

The builder keeps a static FieldInfo called tooltipPrefab. It is filled once, from the m_tooltip field on the SettingsTooltip component found under sliderPrefab. Tip and AddTooltip then use it as a guard, returning early or returning false while it is null. It never holds a prefab. It holds reflection metadata for a field, so the name sends a reader hunting for a GameObject that does not exist. I'm renaming it to tooltipField. That lines up with the comment above it, which already calls it "the game's tooltip field".

In the dropdown placement, the template row's height is read into srcH and the clamped box height into ch2. "src" is a trap here, because a separate variable, src, is the game's source box, and srcH is not its height. That invites exactly the misreading the example comment ("row 50 high, game box 40") tries to head off. The names rowH and boxH match that comment directly.

The arithmetic stays identical. The box height starts at least 30. If the row is taller than 10, the box height is capped to the larger of 28 and the row height minus 12. The width stays at least 220 from src.rect.width. Only the identifiers move. I considered adding a small helper for the clamp, but that would turn a naming pass into a structural one, so I'm leaving the expression inline.

The custom-row Box line has a trailing comment that restates the "starts 10 high" comment above it, so I'm dropping the trailing one.

Since tooltipField is private static, every use should be inside this class: the declaration, the lookup in the build, Tip's guard and AddTooltip's guard. I'll still search the project for any leftover tooltipPrefab reference before building. The public AddTooltip signature and its return values are unchanged, so callers building custom rows need no edits. One edge case worth keeping in mind is that the lookup still runs only when the field is null and a tooltip row was found. Renaming doesn't change that caching.

No new test logic is needed, but a check should pin down the unchanged behaviour. Tooltips still attach to rows with description text. AddTooltip still returns false outside a build. A dropdown in a 50-high row with a 40-high game box still comes out 38 high.